In the serialization helpers, PropertyBag and the item-list builders expose methods with meaningless one-letter names (w, R, B, E). Callers such as the extra-info builder read as noise, and the intent of setting a path, parsing a snippet and getting the bag is hidden. Give them descriptive names so the code can be read and maintained. Behaviour must stay the same.

PropertyBag.w sets a value and replaces any existing one under the same name. The builder's R stores the element path, such as "/Root/Info". B loads the XML into an XmlDocument and walks the nodes matching that path. PropertyBagBuilder.E pairs up items from y() two at a time, name then text, and puts them into a new bag. I am renaming these to Put, SetPath, Parse and GetPropertyBag. The names match their doc comments, and the bodies stay exactly as they are. y() also has an unclear name, but I am leaving it alone for now because GetItemList-style callers return it directly.

This is a pure rename, so every call site has to move with it. The extra-info builders call R and B in sequence, followed by E in one and y() in the other, and GetPropertyBag itself calls w. The same sweep renames other cryptic members in the namespace, such as DataConvert.Gj, Gy and mj, and the FileLocator and sink methods. A test should parse an Info snippet and check that the bag holds the same name/value pairs as before. That includes a duplicate name, where the last value wins.